The feature-planner self-tests in Belnozo.Core no longer build or run cleanly. The crowd of test features mixes two ways of making a feature. The layered check calls a comparison that has no definition in its scope. The Install test asks the feature set for collections in a form that no longer matches how collection works. The tests should compile again and keep their meaning. Collect over each test area must still name exactly the features that touch it. An Install of nothing must still leave every area's answer as it was. These checks are what catch collection and layering regressions.

The crowd in the first test builds its walls and corners with Box but its rows with Rect. Every other feature in the file, including the lone one, comes from Box. Rect is probably either gone or makes something that is not a WorldFeature, so the list does not form. Changing the rows to Box makes the crowd uniform. The positions and sizes stay as they are, so the spread of the features, which the skip and hull checks rely on, is unchanged.

In the layered test, Agrees is called as Agrees("with four layers laid", layered, null), with the laid layers and an optional thread-local layer, but nothing defines it. I will write it as a local function so it can use the test's own areas, planner and reused got list. For each area it calls planner.Collect(area, got) and builds the expected list by hand: every laid layer's features in the order laid, then the thread's own layer last, with a null third argument treated as empty. It keeps only the features that Touch the area and compares with SameFeatures. On a mismatch it returns Say with the stage name, the area and both counts. Testing feature by feature is the point, because it does not trust the planner's hull or skip logic. The areas include the inverted RectI(1030, 1030, 1020, 1020), which must answer nothing on both sides.

In the Install test, world.Features.Collect(area, FeatureKind.All) no longer fits. Collect probably now fills a caller's list, as planner.Collect(area, got) does. I will go through CollectAll(world.Features, area) instead. Whether that helper already exists or still needs adding elsewhere needs a look. The comment relies on each answer being materialised before Install runs. So CollectAll has to return a fresh list per call and not a shared buffer, or as_planned and after would alias one another and the comparison would always pass.

The tests should still pin down that Install of nothing lays nothing. It must also leave Version, ColdPlans and ClearSquareCount untouched, and Collect over every area must match the feature-by-feature answer both with and without a substitute layer.